Saving a transaction fails or stores the wrong tax value when the application runs on a machine whose regional settings use a comma as the decimal separator. The tax percentage must reach the database correctly whatever culture the user's Windows is set to.

The INSERT statement for SdTransactions is built by string concatenation. The unit price goes in through the @UnitPrice parameter, but mTax1Perc is appended as a literal through a bare ToString(). That call formats with the current thread culture, so on a German or similar locale a value such as 7.5 becomes "7,5". Inside a VALUES list that comma reads as a column separator, so the column count goes wrong and the statement fails. With a whole-number tax it might happen to work, which would explain why the problem only appears for some users.

The smallest fix is to format with CultureInfo.InvariantCulture, which always writes a period and gives a valid SQL numeric literal. Turning the value into a parameter like @UnitPrice would be cleaner, but it means more changes to how the command is built here, and the invariant-culture fix solves the bug directly. Other numeric values in this method or file that use bare ToString() probably need a look too. A test should run this insert under a culture such as de-DE with a fractional mTax1Perc and check the stored value.